Enemy structures in away battles never send out units. The spawner behaviour exists in name only. Structures should be able to name a spawn wave from the "spawnWaves" config in their template data, so that in battle they send those units out, wave after wave, while they stand.

Right now ObjectTemplate reads fields like RepairAmount, Weapon and CreateOnDeath from the template data, but nothing ties a structure to a spawn wave. The combat setup also only chooses between StaticAI, for a structure with a Weapon, and EnemyStructureAI. So a structure has no way to say it is a spawner, and SpawnerAI is never attached. I'm adding a SpawnWave string next to the other template fields and reading it with getPossibleString, the same way the other optional strings are read. It stays null when the key is absent, which is what the combat setup will test.

The choice of AI is moving into its own helper. A beam reflector template now wins first. A non-null SpawnWave then selects SpawnerAI ahead of the weapon check, so a spawner that also has a weapon is still treated as a spawner. SpawnerAI looks the name up in SpawnWavesSettings.Templates with TryGetValue. An unknown name leaves the wave null and the structure does nothing. A test should pin down that a known wave spawns, and that a missing or unknown one neither spawns nor throws.